ItemDropType numbers its members 0 and 1 by call order. Those values do not match the drop types that item sources actually carry, so a normal or elite duplicate source is never recognised as one. The enum should use the real drop-type values so comparisons match.

Today ItemDropType gives ITEM_DROP_TYPE_DUPLICATE_NORMAL the value 0 and ITEM_DROP_TYPE_DUPLICATE_ELITE the value 1. Its own summary admits that nothing backs these numbers. They only record the order in which ItemTipsHelpCell uses them. The value they get compared against is an item source's nDropType, which follows the DROP_UI_TYPE numbering that Utils.JumpPanel uses. There a common duplicate is 4 and an elite one is 5. So any check against ItemDropType probably never matches a real duplicate source. I set the members to 4 and 5 to match DROP_UI_TYPE_COMMON_DUPLICATE and DROP_UI_TYPE_ELITE_DUPLICATE. Aliasing the DROP_UI_TYPE members directly would also work, but the sibling enums are being renumbered the same way, so I keep this one as a plain enum.

EItemDropType gets the same treatment, with 4/5 for duplicates and 17/18 for their wipe forms. The two enums must agree on 4 and 5. ItemTipsHelpCell should still be checked for any use of these members as array indices or in other places that assume 0 and 1. A test should feed a source whose nDropType is 4, then one with 5, and confirm that the normal and elite duplicate paths are taken.